The free camera reads mouse look input from Rewired using hard-coded action IDs 128 and 129. Nobody can tell what those numbers mean, and they silently break if the Rewired action list is renumbered. Mouse look should keep behaving the same but refer to the mouse actions by name. A vaguely named pan vector should also be renamed so its purpose is clear.

In NewFreeCam's update path, mouseDelta is built from the negated values of player.GetAxis(128) and player.GetAxis(129). Those integers are Rewired action IDs for the horizontal and vertical mouse axes, but nothing in the code says so. If the input configuration is regenerated or reordered, the camera would read the wrong actions with no error. Rewired's generated constants class probably exposes these as RewiredConsts.Action.MouseHorizontal and MouseVertical. I still need to check that those entries exist and that they resolve to 128 and 129, so behavior stays identical. Using the generated constants is better than adding local named fields, because the constants track the editor configuration automatically. I keep the negation and the zero z component exactly as they are.

While I'm here, the local called vector only holds activeCamera.right with y flattened, used for panning. Renaming it to panDirection makes the intent readable. The math is unchanged: same flattening, same 0.25 factor. A quick check should confirm that mouse look direction and panning feel the same as before.